In ScaleDetectorFactory, the code that saves a detected connection string back to the config file uses a local variable named `activeConnectionConfigElement1`. That name tells a reader nothing about how it differs from `activeConnectionConfigElement`. The variable should get a name that says what it is, so the save logic is easy to follow. Behaviour must not change.

After detection succeeds, this block sets `configSection.ActiveConnection`. It then looks up the active scale's element in `ScaleConfigCollection` by `activeScaleName`, and takes the entry in its `ConnectionConfigCollection` keyed by the detected connection type. The subclass has set the detected port name in `activeConnectionConfigElement.ConnectionString`, and that string is copied onto the looked-up entry. The looked-up entry is named `activeConnectionConfigElement1`, differing from the source only by a trailing digit. Reading the copy line, it is easy to mistake which object is the source and which is the target.

I'll rename it `savedConnectionConfigElement`. That matches the comment about copying into the saved file and marks it as the element that gets written out. The rename stays local to this block, so no other code needs to change. No new test is needed. Any existing test of detection and config saving should still show the detected connection string persisted under the active scale's connection entry.